CurveDetails still pulls in the old TELLENOR-named communication and resource namespaces, plus several it doesn't need. The rest of STanalyser has moved to the BLM libraries and ResourcesToolsTalkTELLENOR. This file should build against the same set so the project compiles consistently.

Today CurveDetails imports CommunicationManagerTELLENOR, CommunicationManagerTELLENOR.Common, CurveProcessorTELLENOR and ResourcesTELLENOR. Alongside them it brings in AnalyserDataLogModel, STanalyser.Reports, STanalyser.Trace, userControlCommon and BaseObjectsUIBLM.Logs. The project is switching to CommunicationManagerBLM, LogManagementBLM and ResourcesToolsTalkTELLENOR, so these references will break or go stale. Other files handle Common as a static import, so its nested types such as CallResult and KnownDevices resolve unqualified. I use the same form here. I also drop the imports that no longer apply, rather than chasing each one with a replacement.

One catch is ambiguity. BaseObjectsUIBLM is imported and its Utilities class is already aliased as utility. I add an explicit Utilities alias pointing at STanalyser.Utilities so that references to Utilities inside CurveDetails still bind to the local class. Probably any code that used CurveProcessorTELLENOR or the Trace and Reports types still needs a look. The check is that the project compiles and the curve details view still loads and shows curves.